The item class, currently named ItemD<T>, keeps its data, formula text, evaluator and source selection in private fields, and its XML load and save go through its own public properties. That state cannot be handled as a unit, so a second value cannot be stored or loaded in the same format. I want that state held as one self-contained value object the item owns and exposes, with the XML helpers able to work on any such value. The class should go by its plain name, Item<T>. Behaviour must not change: formulas follow their inputs, notifications are unchanged, and XML round-trips keep the formula source.

Today ItemD<T> keeps _Source, _Data and a FormulaEvaluator directly. The Data setter swaps StructureChanged subscriptions by hand for structure types. It raises "Data" and triggers OnValueOutChanged only when Source is Data. The Formula setter rebuilds the evaluator only when the text differs. Text wholly wrapped in braces, such as "{a.b}", becomes an ItemPath, and anything else becomes an ItemFormula. The shared ItemFormula.Empty is never closed. The setter raises Formula, FormulaParts and ItemPathCollection, plus a value change when the source is Formula. GetTypedValue converts evaluator output to T. A null falls back to _DefaultValueData, and an upstream error takes precedence over a conversion error.

The problem is that this triple of data, formula and source exists only as scattered fields on the node. SetValueXml and GetValueXml read and write through the node's own Data, Formula and Source. So the same serialization format cannot be applied to any value other than the node's own, and the logic cannot be reused.

I'll move the state into a Value<T> that InitValue creates with the owner, the coerced data and _DefaultValueData. It will carry the evaluator construction, the structure subscription and the typed conversion. The item forwards Source, Formula, Data, FormulaParts, ItemPathCollection, GetFormulaExpression, GetFormulaValue and GetDataValue to it. For notifications I'll set the value's PropertyChangedAction, which NotificationBaseObject invokes after PropertyChanged. ValuePropertyChanged turns "ValueOut" into OnValueOutChanged and passes the other known names on through OnPropertyChanged. I prefer that single owner callback over subscribing to PropertyChanged, because then there is no event to unhook when the value object is replaced. Keeping the fields and copying them into a helper only for XML would duplicate the logic instead of sharing it.

The XML helpers get overloads that take a Value<T>, and the existing ones delegate with Value. GetValueXml should test GetBaseSource() rather than Source. The item's SetSource also compares against GetBaseSource() before calling SetSource. That way, if the value's Source reports an effective source that differs from the stored one, which is probably the reason for the split, the stored choice is what gets compared and written. The order in SetValueXml stays the same: data, then formula cleared or set, then source. The compact form stays limited to a data source with empty formula text.

Several types change with this. _previousValueOut, GetCoercedValue, GetValueOut and OnValueOutChanged move from Out<T> to IOut<T>, so subclasses overriding GetCoercedValue need the new signature. References to ItemD must be renamed. Value<T> has to keep the old rules: the brace-path rule, never closing Empty, the conversion fallback, and raising "ValueOut" only when the effective value can change. That covers data set under a Data source, a structure change under a Data source, and evaluator output or formula rename under a Formula source. One consequence is that a change in evaluator output is no longer pushed with the ready value. OnValueOutChanged recomputes it through GetValueOut, which should give the same result. Lazy-init subclasses still must call Init themselves, because until InitValue runs Value is null and Source or Data would fail.

A test should pin the end-to-end behaviour. A is 2 and B gets formula A plus "*3", so B's ValueOut is 6. Setting A to 5 gives 15. The container then goes through XML and is recreated by NodeFactory. The loaded B must report SourceEnum.Formula and 15, and setting the loaded A to 1 must give 3. It is also worth checking that setting Data while the source is Formula raises only "Data", with no value-change notification.